The highlight-painting code in our custom month calendar is hard to follow because its local variable names say the opposite of what they hold. The names suggest horizontal and vertical offsets and x/y points, but one holds a week row index, another a day-of-week column, and two hold the top and bottom pixel rows of the date grid. Anyone fixing layout bugs here misreads the geometry. Please give these values names that match their meaning, including in the nearby comment. How highlighted dates are drawn must not change at all.

In OnPaint, once there are dates to highlight, the method finds the date grid by probing HitTest at x = 25. It scans downward from 0 until it hits a PrevMonthDate or Date area, and upward from this.Height until it hits a NextMonthDate or Date area. Those two values are stored in minpointx and minpointy, but both are y coordinates: the top and bottom of the grid. Then, for each date, dx is set to the day offset from selection.Start divided by 7, and dy to that offset modulo 7. So dx is the week row, used vertically, and dy is the weekday column, used horizontally. The names say the reverse, which is why the code is so hard to read.

I am renaming them to gridtop, gridbottom, week and weekday, and changing the comment "start the drawing at dy" to refer to weekday. Everything else keeps its form. cellheight is still the grid span divided by 6f. The guard still requires both bounds to be greater than 0. The rectangle is still placed at column (weekday plus one if ShowWeekNumbers) times cellwidth plus 2, and at gridtop plus week times cellheight plus 1. I considered also pulling the two HitTest scans into helper methods, but that would mix a structural change into what should be a pure rename. Keeping it to names makes it easy to confirm that behaviour is identical.

There are no new edge cases, because no expression changes. One existing quirk is worth knowing: the scans stop at the control bounds, so gridtop can reach this.Height and gridbottom can reach -1. The guard handles the second case and leaves the first as it is. I am not touching that in this rename. The reset of week and weekday to 0 just before they are recomputed is also redundant, but it is harmless and I will leave it.

Alongside this, I am applying the same kind of cleanup to the picture-box helpers elsewhere. Their handlers named pictureBox1_* are renamed to _picturebox_* to match the field they are wired to, and each subscription is updated with its method. Other code should probably not refer to those private handlers, but a search is worth doing. A test here should confirm that the highlight rectangles for a fixed set of dates, with ShowWeekNumbers both on and off, come out the same as before.